Controls and dialogs under WelroLio.UI should open application dialogs (import progress, edit color, new palette, export, style guide, error) through the shared dialog shower in WelroLio.UI.Core. Once that namespace is in use from these controls, the short "Core." references here stop compiling. The code must build again without changing palette drag-and-drop behaviour.

In the palette drag logic, GetItemDragActionOfPaletteToPalette and the palette-to-container check compare originalPaletteItem.Palette.PaletteType against Core.ColorObjects.PaletteTypes.GeneratedBridge. That short "Core" only works while it binds to WelroLio.Core. Inside namespace WelroLio.UI.Controls, C# looks for "Core" in the enclosing namespaces first, so it probably binds to WelroLio.UI.Core once that namespace is reachable from this code. WelroLio.UI.Core has no ColorObjects, so the references break.

I could rename WelroLio.UI.Core or add an alias, but the other UI files already in play are being moved to fully qualified WelroLio.Core.* names, and ItemGroupControl now imports WelroLio.UI.Core next to them. So I'll write WelroLio.Core.ColorObjects.PaletteTypes.GeneratedBridge at both sites. The drag rules stay the same: a bridge source palette, or a target palette with CanUserAddColors false, still gives NotAllowed, and bridge palettes still cannot go into Folder containers. I still need to search for any other short "Core." references left in the UI namespaces. A test should check that dragging a GeneratedBridge palette into an ordinary Folder gives NotAllowed.